When a CSV header has an empty cell, reading repeated column groups into a list of sub-objects goes wrong: later entries re-read columns that an earlier entry already took, so rows with blank header cells load wrong data. Every group of repeated columns should be read exactly once, blank header cells or not.

The loop that collects repeated sub-objects calls ParseDefined on a shrinking view of the header, built with header.Skip(start). That drops the first start entries by position. The header dictionary is keyed by column index and leaves out empty header cells, so a key can be larger than its position. Once a blank cell sits before the matched columns, start (the key after the last match) skips too few entries. The next pass then sees columns that were already assigned and parses the same Name/Age pair again. The fix is to filter by key with header.Where(y => y.Key >= start). That keeps start in the same unit it is computed in and needs no reindexing or placeholder entries for blank cells.

The stale comment explaining the bug has to be replaced with one describing the key-based filter. When there are no blank cells, key and position agree, so that case should behave as before. A test should put an empty header cell before the repeated group. The test table with ";;" added after Factor does this. It should check that each sub-object appears once, with Anna/Ben in the first row and only Carl in the second.